The main window no longer lines up with the shared libraries it depends on, and several things are missing or unreliable. The Interactive Brokers TWS terminal is never created, so it gets no connection events, table handlers or shared main settings. Saved strategy parameters and the test strategy are not loaded at startup. Daily log file names change with the Windows regional date format. Table and terminal panels open without a caption. The window should build cleanly against the current libraries, wire up TWS like the other terminals, and name logs the same way on every machine.

Startup currently creates `_dataRobots`, then `JobAtTable`, then all terminals. After that it restores the strategy folder list from XML and calls `SetRobotStratetgies` before building `Logic`. Nothing loads the per-strategy parameter store or the test strategy from `Cfg.PathSaveSetting`, so both start empty on every launch. I'll load strategy parameters right after `new DataRobots()`, before `JobAtTable` receives the object. I'll load the test strategy after `SetRobotStratetgies` and before `LogicModuls` is built, since `Logic` probably expects the test strategy to exist already. I still need to check what each loader does when its file is missing.

`CreatAllTerminals` wires Quik, TrCon and the crypto adapters, but not TWS. I'll create `AllTerminal.IbTws` in the same place with the settings path and `PathSave`, hook `OnConnectionResultEvent` to `SetEnableConnctBtn`, and pass it through `SetEvents`. The comment at startup already says `JobAtTable` must exist before that call, and that order still holds. `SetMainSetting` assigns one shared `MainSettingProp` to each adapter by hand, so TWS needs the same line there. Without it, TWS would hold its own copy and miss edits made through the others. Turning this into a loop over a common adapter type is tempting, but the adapters are typed fields, so I'll stay with the explicit style already used.

The log targets are named with `ToShortDateString()`, so the name depends on the current culture. `SetTime` rolls the files over at midnight by comparing `tarInfo.FileName` with a freshly built name. I'll switch all five places (the two initial names, the comparison and the two renames) to `ToString("dd.MM.yyyy")`. If the comparison and the Info target's names use different formats, the comparison never matches and the files are renamed on every tick. Existing logs written under a different short-date pattern simply won't be appended to, which is acceptable.

The rest follows from renames in the shared libraries. `EnumTimeFrame.Minutes` and `Days` become `Minute` and `Day` in the default optimisation time-frame list; the values and their order do not change. Language toggling now compares `_currentLanguage.Language` as an int against `(int)ViewsModel.Russian`, and passes `ViewsModel` values to `LanguageModel.SwitchLanguage`. That type probably comes from `ClassControlsAndStyle.ExTools`, so I'll add that using. The persisted language file is presumably still compatible, but I should confirm how older saved values map. In the notifications logic, `EnumNotice` members are renamed (`OpenPos`, `ClosePos`, `ChangeOrder`, `PesonalLogs`, `ImportantMessage`), and stale usings for `Ets.Model` and `BelbeNor.Event` go away. The Russian message text stays as it is.

For docked panels, each view built from `baseDocTitle` (the terminals view and the six table types) gets `Caption = baseDocTitle` before `AddDockPanelModuls`. This keeps the caption consistent with the localized menu title that chose the view. Setting it inside `AddDockPanelModuls` would be less explicit and could overwrite captions that other callers set.

Tests should check that both log targets use the dd.MM.yyyy name regardless of culture, and that `SetTime` leaves them alone within the same day. They should also check that `IbTws.MainSettings` is the same instance as the other adapters', and that switching language twice returns to the start and persists the int value. Finally, they should check that the default time-frame list still holds the same nine entries, and that each opened table panel's caption matches its menu title.